The export tests only ever run against the Export.json test model, so nothing checks how slanted brick walls come out. A slanted wall has no side faces along its orientation, so it is kept whole and exported as a solid. For such walls, the test suite should confirm that the exported NGfc2BrickWall still carries the inner/outer flag that matches the wall's interior or exterior function.

Right now SetUpProject always opens a copy of "Export.json" via TestModels.OpenCopy, initialises the work path, starts RevitController and runs AutoExport. Every test shares that one model. To cover slanted walls I need a second model, SlantedWalls.json, which holds one interior (function 0) and one exterior (function 1) slanted brick wall. The least disruptive option is an optional model-name parameter on SetUpProject that defaults to "Export.json". Existing callers stay unchanged, and I avoid copying the setup sequence into a second helper. The SlantedWalls.json model file itself still needs to be present among the test models.

The test exports that model and collects the Placed() entities of type NGfc2BrickWall. It keys them by their decoded Name and reads InnerOuterFlag, using null when the attribute is missing. It then compares the whole dictionary against the expected pair: "砌体内墙 200" → .NGfc2InnerOuterFlag_Inner. and "砌体外墙 200" → .NGfc2InnerOuterFlag_Outter. (that spelling is the enum value as written). Comparing the whole dictionary pins down three things. Each wall is exported exactly once, since ToDictionary throws on a duplicate name. A missing flag fails the test instead of being skipped. And an unexpected extra brick wall also fails it.